In the battle-result code, the local list holding the request's per-player group entries is called `group`. That name reads like a single group, so the loop that builds each `g` and the code that copies entries into the local `SCBattleResult` are harder to follow than they should be. The list should get a plural name that says it is a collection. Behaviour must not change.

Right now the method makes a `CSBattleResult`, takes its `groups` list into a local named `group`, and fills it with one `CSBattleResult.Group` per entry in `playerGroups`, each built as `g`. For Guide, Train, or a null profile, it then copies that list into `result.groups`. It also loops over it to build a `PlayerBatInfo` for each uid and calls `FillHonor` with the whole list. Having one local called `group` and another called `g` in the same scope invites mix-ups, and passing `group` into `FillHonor` hides that the helper gets the full collection, not one entry.

I will rename the local to `groups`, the same name as the `request.groups` field it points to. A name like `groupList` would also work, but matching the field is the least surprising choice. Every use has to move together: the `Add` call, `AddRange`, the loop bound and index, and the `FillHonor` argument. I should check the method body for any other reference I miss, and make sure no other local or field in that scope is already called `groups`. Nothing else in the project needs to change. This is a pure rename, so the existing behaviour is what any test should keep checking: `result.groups` and `result.sBatInfo` come out with the same entries as before.